The UI panels and item renderers are meant to fall back to finding their child Text, Button, Image and SimpleSlider components by path whenever nothing is assigned in the inspector. In the editor, unassigned fields still come out unusable instead of being found. Empty fields should reliably get the path lookup, while inspector-assigned references stay in place.

In Awake, each reference such as currentValueText, maxValueText, energySlider and refillButton is filled with the C# null-coalescing operator, using a transform.Find path lookup as the fallback. That operator checks for a true null and skips UnityEngine.Object's overloaded equality. An unassigned serialized field, or one pointing at a destroyed object, can hold a "fake null" wrapper. That wrapper counts as non-null to ??, so the fallback never runs. The broken reference is kept, and it fails later when it is used.

The fix is to test with != null, which goes through Unity's overload, and keep the ternary form. One renderer already uses that form for its GameObject fields, so the code is consistent. The same pattern recurs in the experience, profile, rank, inventory, shop, menu and dialog components and the others, so all of them need the same change. Two things stay as they are. menuButton is still always looked up by path, as its comment says, and a missing child path still throws. A test should check that an unassigned field gets the path lookup and that an inspector-assigned reference is kept.